When no config entry matches the requested group, item and keys, the hardware programmer crashes with a null reference while reading the detector and handle settings. A missing entry should be tolerated instead, leaving the detector and handle names empty so the programmer can keep working.

Right now the code takes whatever base.SelectConfigEntry(baseGroup, baseItem, Keys) returns in oEntry. It then reads oEntry.Attributes[CONFIG_DETECTOR] and oEntry.Attributes[CONFIG_HANDLE] without checking oEntry. If the lookup finds nothing and returns null, the first attribute access throws. The existing else branches already set m_DetectorName and m_HandleName to string.Empty when an attribute is absent. A missing entry is the same situation, so the simplest fix is to add an oEntry != null check to each condition and let it fall through to those branches.

I could return early when oEntry is null, but code further down may still need to run. Adding the guard to each condition keeps the existing flow and defaults. Any later code that reads oEntry probably needs the same check, and I still need to look at it. A test should call the method with keys that match no entry and check that both names end up empty and nothing throws. A second test should check that an entry with both attributes still fills in both names.